The BRTM39 device driver no longer builds against the updated shared SNMP channel library. The SNMP field type there has renamed its constructor parameters, so the named arguments this file passes are rejected. The affected fields are the event history date/time, clear history, number of entries, heartbeat enable, and the alarm and heartbeat repetition times. The driver needs to compile again with exactly the same behaviour: the same OIDs, value types, configuration and display names for each field, so that history and heartbeat settings on deployed units keep working.

This part of the driver builds six SNMP-backed command fields: History DateTime, Clear History, Number of Entries, Heartbeat Enable, Alarm Repetition Time and Heartbeat Repetition Time. Each one is a CommandField paired with an SNMPField wrapped in an SNMPCommandField. The SNMPField calls use named arguments: snmpId for the OID string, asnType for the byte type code, cfg for the SNMPConfig from SNMPConfig.GetConfig, and logName for the display name. The shared library's constructor now names these parameters oid, fieldtype, config and displayname. Every one of these calls therefore fails to compile on unknown parameter names, even though the values are still valid.

The same library update reaches well beyond this file. Elsewhere in the driver, the LinkID members become UPLINK and DOWNLINK, type codes move to a SnmpType enum, and ConcatOids is now reached through MelveTro.SNMPByteChannel.ChannelSNMPByte. This file is one piece of a wider migration. The module will only build once all of those call sites are moved over, including the files I haven't touched yet.

I see two ways to fix these calls. The first is to drop the names and pass the arguments by position, as the other files already do. The second is to keep the names and rename them. I prefer renaming. Named arguments keep these lines readable, and they tie each value to the right slot if the library reorders or adds optional parameters again. Only the argument labels change. The OID strings, the (byte)4, (byte)2 and (byte)66 type codes, cfg and fieldCfg.DisplayName are passed exactly as before.

I also considered switching the raw byte codes to SnmpType members, as other files do. I'm leaving that alone here, because mapping each number to an enum member is a separate decision I would need to verify. The literal bytes go to the same byte parameter either way. For the same reason, I won't normalise the OIDs. The first two have no leading dot and the rest do. That is how they stand today, and changing them is out of scope. Whether the library treats both forms the same still needs a look, but this change must not alter them.

The file also needs a using for CommonDeviceModules.ErrorLog. Some type referenced elsewhere in this file probably now resolves from that namespace after the library update. I need to confirm which reference requires it, so the import isn't dead weight. Beyond that, I should check that SNMPCommandField's two-argument constructor and SNMPConfig.GetConfig keep their signatures. The unchanged calls here depend on both.

A test should pin down that each of the six fields still carries the same OID string, type byte, config object and display name as before. That means 1.3.6.1.4.1.38142.2.15.1.0 with type 4 for History DateTime, type 66 for Number of Entries, type 2 for the remaining fields, and so on. It should also check that the heartbeat enable field still uses InEnabledDisabledConverter for both reading and sending. Beyond that, the whole driver assembly needs to build cleanly against the new library. That is the real proof that every renamed parameter and moved type has been caught.